The assembly-resolution code in the annex libraries is hard to read and review. Locals carry meaningless names such as array, text and text2. Several catch blocks copy the caught exception into a variable that is never used. Every resolve call also builds a fresh one-character separator array just to split the requested assembly name. I want this resolver code, and the matching registry and language-setting helpers, cleaned up so the intent is clear from the names alone. Behaviour must not change at all: which assemblies are skipped, probed, loaded and logged stays exactly the same.

Both AssemblyResolve handlers do the same thing today. They take args.Name and skip anything containing ".resources" (case-insensitive). They split the full name on commas and pass the first element, the simple name, to TryResolveEspritReference and then to TryResolveAnnexLibraryReference. The public TryResolveReference overload splits the same way before calling TryGetAssemblyPath and TryLoadFrom. The logic is fine. The problem is that the split result is called array, the simple name is text, and the resolved path is text2 in one handler and text in the other. A reader has to trace each ref argument to learn that the last slot receives the path of the file that was loaded.

I'll rename these locals after what they hold: nameParts for the split result, assemblyName for the simple name, and pathName for the out-style path. The logging handler then reads naturally, writing "With: " followed by pathName. In the first handler I'll keep the reset of assemblyName and pathName before the second lookup. Folding the two calls together like the logging handler does would also be reasonable, but this pass is only about clarity, so I'm not reshaping control flow.

For the split, the code currently writes new char[] { ',' } at every call site. That array is allocated each time a resolve runs. I'll add one static readonly char array in the class and pass it to all three Split calls. I'll keep Split rather than switching to IndexOf and Substring, so the result for any input stays identical. That includes names without a comma, where nameParts[0] is the whole string.

The catch block that returns false from the loading helper assigns Exception ex2 = ex and never reads it. I'll delete that line and leave ProjectData.SetProjectError and ClearProjectError alone, so error-state handling does not change. The same unused copy appears in the registry helpers, along with vague names: integer in GetLoadBehaviorValue, a in the subkey loops, and flag for "registered as extension". The setter also uses a literal "LoadBehavior" string, while the getter uses LoadBehaviorValueName. In the language settings code, @default and integer need better names, and IsValidEspritLangaugeValue wraps value in a pointless nullable. I'll clean those up in the same way.

There are no new paths, so tests should pin down the existing behaviour. A name like "PostProcessorNet, Version=..." should still probe for "PostProcessorNet.dll". A ".resources" name should still return without a lookup. A successful resolve should log "Resolved: " with the full name and "With: " with the loaded path. A failure should still write the warning entry.